The update-permission check in the service models treats an empty config lookup as if the user's config entry exists. When the updater has no matching config rows, the user-profile validation is skipped. An empty result should mean "no entry", the same as null, so the validation path runs.

In this update path, DefOwner comes from DTO.Config, queried with Constants.SQL.LucOptions and Constants.SQL.LucOptionsEnd wrapped around X.UpdatedBy. The code only takes the UserData branch when DefOwner is null. That branch loads the profile and requires it to be non-empty, IsActive true and IsDeleted false. DTO.Config probably returns an empty list rather than null when no rows match. In that case the null test fails and the profile check is silently bypassed. The same pattern shows up in many sibling models: some test for null before falling through, others test for non-null before returning the existing record early. All of them need the same treatment.

The fix is to treat null and an empty list the same way here, so I test for either a null or a zero-count DefOwner. I am keeping the guard at each call site rather than changing what DTO.Config returns. Other callers may rely on its current result, and that still needs a look. A test should pin down that an empty config result now runs the UserData check, and that a populated result skips it as before.